On Linux the P3 test, where Revit starts the GarnoNex add-in, gets almost no coverage. It only checks that the add-in fails to initialise because its constructor reads the interface language from the registry, which Linux lacks. Now that the Revit host can read a registry off Windows, the test should go further. It should register a GarnoNex install folder the way the installer does, see the "BelviLix Databases" panel created, and then run the button's command, which starts GarnoNex with /mcrev. The test should state on each platform how far this gets.

Right now RevitGarnoNexTests calls RevitStandIn.Program.Main with only the add-in path, the application class and the button name BelviLix_Create. Off Windows it asserts an exit code of 1 and a PlatformNotSupportedException from the add-in's constructor, then returns. So on Linux nothing after construction is exercised: not the panel, not OnStartup, not ExecuteGarnoNex. On Windows it checks the panel, the PushButton line and the click. The Linux result comes purely from the missing registry. The test cannot drive the command either, because nothing tells the host to run it.

I want the registry to be present in a controlled way. I create a temp folder and write a registry.xml into it with HKEY_LOCAL_MACHINE\Software\Welvidor Oy\GarnoNex holding a String value named Directory that points at that folder. I then point STANDIN_REGISTRY_FILE at the file. Building the nesting with XElement and a small Key helper keeps it readable, so System.Reflection gives way to System.Xml.Linq. I still need to check that the key path and value name match what the add-in and ExecuteGarnoNex actually read. I pass ExecuteGarnoNex's full type name as a fourth argument to Main so the host runs the external command. Patching the command's internals through reflection would also work, but it would skip the registry lookup that this test is meant to cover. The environment variable has to be cleared and the folder deleted in a finally block, so a failure cannot leak state into other tests in the same process.

With the constructor no longer failing, the panel assertion applies on both platforms, so it moves ahead of the platform branch. On Linux I expect two more failures. OnStartup should still fail on the button images, which go through a GDI handle into WPF, so the host should print "OnStartup: Failed" and the PushButton line never appears. The command should still be reported as an external command. It builds the exe path from the install folder and "\GarnoNex.exe" with a Windows separator, which names no file on Linux, so it should report that GarnoNex is not installed on this computer. The exit code depends on how the host combines these failures, so I stop asserting it.

The test should pin down the panel text on every platform. On Linux it should check the OnStartup failure, the external command line and the not-installed message. On Windows it should keep the PushButton mapping to ExecuteGarnoNex and the click. I also need to check that the host really accepts the extra command argument and prints the "External command" line.